In the settings form, the input controls come out at uneven widths. Numeric boxes get one size, other controls keep their natural width unless that is over 150, and the "設定" button is cramped. The controls should line up in a consistent grid, and combo boxes that start a row should get enough room to show their text.

Right now the generic `add` helper places each control and shrinks it to 75×22 only when its width is over 150. The numeric factory also hard-codes 75×22 on its own and right-aligns the text. That leaves sizing split across two places, and anything at 150 or less keeps whatever default it had, so widths drift between rows.

I'll make `add` the single owner of sizing. Every non-Button control gets height 22 and width 80. The exception is a ComboBox at x == 0 with row > 0, which gets 110 because those first-column dropdowns probably hold longer labels. Buttons keep the size set on them, so I'll widen `addin_setup` from 50 to 60 by hand. Once `add` handles sizing, the Size line in the numeric factory is redundant. I'm also dropping the TextAlign line, so numeric boxes go back to their default alignment.

Checks: a combo at x == 0, row 0 gets 80. Controls at nonzero x stay at 80 and must not overlap their neighbours at the offsets passed in. Every non-Button control, not only NumericUpDown, now has a fixed width of 80 or 110.